Deleting a municipality or canton is refused far too often. The reference check treats any Parroquia or CalendarioPerpetuoDetalle row as blocking when it shares either the state code or the municipality code. So a parish of state 01, municipality 01 blocks deleting municipality 02 of the same state, and also municipality 01 of any other state. Only rows that point at exactly this municipality, matching both its state and its code, should block the deletion and be listed in the message. Unrelated municipalities must stay deletable.

Today the CanBeChoosen path runs separate ExistsValue checks for each referencing table. For Comun.Parroquia it tests CodigoEstadoProvincia alone, then CodigoMunicipioCanton alone. For Comun.CalendarioPerpetuoDetalle it tests CodigoEstadoProvinciaMunicipioCanton alone, then CodigoMunicipioCanton alone. A municipality is identified by the pair of state and code, so a single-column match is a false positive. Because the checks are independent, a real reference can also hit both tests and append "Parroquia" or "Calendario Perpetuo Detalle" to vTablas twice.

I'll replace each pair of checks with one composite lookup. I'll build a LibGpParams holding both columns, each as AddInString with length 2, and pass it to vDb.ExistsRecord with the table name. I'm not gluing the codes into one string or chaining ExistsValue calls, because only a query that matches both columns at once says the same row refers to this municipality. The parameterized form also keeps the values out of hand-built SQL. For the calendar detail the state column is named CodigoEstadoProvinciaMunicipioCanton, so I need to map the fields to the right columns. The installation-origin check and the rule that Success is only set when nothing was found stay as they are. Each table is now appended at most once.

The tests should insert a Parroquia for state 01, municipality 01. They should assert that deleting state 01 municipality 02 succeeds, that deleting state 02 municipality 01 succeeds, and that deleting 01/01 throws an alert whose message contains "Parroquia". A similar calendar-detail case would be worth adding later.